The robot recommendation and robot name config beans do not survive protobuf serialization. After a round trip, or after loading the bytes the server sends, robName, robDes, the part ids (chassis, weapons, armor, wheel, reset, accelerator), initialName, nameCurrency and nameCost come back as empty strings or zero. The list and array wrappers for both tables also come back empty or null. As a result, recommended builds and naming costs never reach the client. Every one of these fields must read and write on the wire under the tag numbers the shared schema already uses.

Each property in these classes has a backing field, a getter and setter, and a DefaultValue attribute. Almost none of them carry a protobuf member attribute. protobuf-net only serializes members that are marked, so it skips robName through acceleratorId on the recommendation bean, initialName, nameCurrency and nameCost on the robot name bean, the item lists in both array wrappers, and the trobotRecommendArray and trobotRobotnameArray references in the page-style classes. Whatever is already tagged still travels, which is probably id and maybe lastUpdateTime. The rest silently defaults. Nothing throws, which is why the missing data looks like empty config rather than an error.

The fix is to tag each of these properties with a ProtoMember that carries the field number and name from the schema. Sibling beans in the same namespace follow the same pattern: strings use DataFormat.Default with IsRequired = false, and ints use TwosComplement. I'll match that rather than switch the classes to implicit field ordering. Implicit numbering would tie the wire format to the alphabetical order of member names, and it would not line up with tags the server already emits. The numbers I intend are robName 2, robDes 3, chassisId 4, mWeaponId 5, sWeaponId 6, armorId 7, wteelId 8, resetId 9 and acceleratorId 10. For the name bean they are initialName 2, nameCurrency 3 and nameCost 4. The item lists take 2 and the array references take 1. I still need to confirm these against the .proto definitions, because a shifted tag would misroute data with no error.

One trap is that the robot-part bean elsewhere in this namespace has similar field names with different numbers. There robName is 2 and chassisId is 3, with no robDes. I must not copy its numbering into the recommendation bean, where robDes sits at 3 and pushes every later id up by one. Each class follows its own message definition.

Some edge cases follow from how the members are declared. The DefaultValue("") and DefaultValue(default(int)) markers mean protobuf-net omits empty strings and zeros when writing. On reading, an absent field leaves the initializer value, string.Empty or 0, so omission and default agree. The recommendation item list is getter-only, so deserialization appends to the existing list rather than replacing it. The list members get no IsRequired flag, in line with the repeated-field attributes used on the title classes. The array references start null and stay null when the field is absent, so callers still need the null check the comments already describe.

A few places in this file write the attribute as plain ProtoMember, while the list members use the fully qualified global::ProtoBuf form. The short form only compiles if the file imports the ProtoBuf namespace, so I need to check that using directive. Otherwise I'll write the qualified form throughout. I should also check whether lastUpdateTime in the robot name array wrapper, and id in each bean, are already tagged, since those decide whether tag 1 is taken in those classes.

A test should serialize fully populated instances of each class and deserialize them again. It should assert that every string, int, list entry and nested array survives. It should also decode a known server payload and check that the values land on the right properties, which catches wrong tag numbers. A separate case should cover an empty instance, where strings come back as string.Empty, ints as 0, and the array references as null.